The object-data container form exists in the C3DTools project, but no AutoCAD command opens it. The sibling screens for labels, properties and the grid editor can each be reached by a command. Users need a command that shows the container form as a modal dialog, the same way the other screens open.

This partial AppCommand module holds the entity data screen commands. Each one is a CommandMethod in the "C3DTools" group with CommandFlags.Modal, and each passes a new form to AcApp.ShowModalDialog. ObjDatLab is one of them. ObjDataCont has no command, so users cannot reach it. I'll add a command named ObjDatCon so it follows the ObjDatLab naming. It will use the same group and flags and also open a fresh ObjDataCont through ShowModalDialog. A modeless palette would be a different pattern, and nothing in this module suggests one. I'll also add ObjDataCont to the module's summary comment.

The form also needs the rest of its support code: the partial class that binds IsValid and SetDark, the GetName and GetAttributes entity helpers, and the surface SlopeOf function. Those belong with the form. A test should confirm that typing ObjDatCon opens the dialog and that its name does not clash with an existing command.